The LZF compression helper used for replay event data and network payloads has a cryptic name that says nothing about what it does. It should have a clear, descriptive name at every call site, and the existing compressed formats must keep working, including replays saved earlier.

Today ReplayRecord prints the event list as JSON, turns it into ASCII bytes, and compresses them with CLZF2.Compress. It then stores the result as base64 in the "Events" field. On load, when loadVersion is 2 or higher, it decodes the base64, calls CLZF2.Decompress, and swaps the parsed list back into the caller's JSON. NetworkManager has matching compress and decompress helpers that use the same class. The name CLZF2 is unclear, so I am renaming the type to LzfCodec and pointing every caller at it. The bytes it produces must not change, because replays and payloads already stored must still decompress.

I could leave a forwarding CLZF2 shim in place, but keeping two names for one codec only brings the confusion back, so I am updating every caller instead. In NetworkManager, Debug calls probably become ambiguous in that file after the change, so I am qualifying them as UnityEngine.Debug. The ASCII-only limit on event data stays as it is. A test should round-trip a replay through save and load, and should also load a version-2 replay written before the rename.